The button state enum can only be reached through the button controller class, so every caller has to spell out `ButtonController.ButtonState.Active` or `ButtonController.ButtonState.Disabled`. The Undo, Wand and Shuffle power-ups, the home and saga map play buttons and the in-app purchase popups all repeat this. We want the button state to stand as its own type that callers can import and use directly. Every button must keep the same state and profile it has today, so players see no difference. Callers should read cleanly and stay in step with how the button controller code is organised.

In the Undo power-up every state switch reaches the enum through the controller class. SwitchToLoadingState, SwitchToAdsState and SwitchToUsableState call `SetButtonState(ButtonController.ButtonState.Active, "Undo_Active")`. SwitchToNoInternetState, SwitchToLockedState and SwitchToDisabledState pass `ButtonController.ButtonState.Disabled` with "Undo_Disable". The enum is nested in the class, so that prefix is needed every time. The same pattern repeats in the Wand and Shuffle power-ups, the home screen and saga map play buttons, and the in-app purchase popups.

I'm taking the enum out to namespace level and having callers import `Common_UI.ButtonController`, so they can write just `ButtonState.Active` or `ButtonState.Disabled`. I could have used a `using static` or a per-file alias to shorten the nested name, but that leaves the enum tied to the class and repeats a workaround in every caller. One namespace import is simpler. In the Undo file, which sits in a block-scoped namespace, the import goes next to the existing `using Common_UI;`. Files with file-level usings get `TripleRoyale.Common_UI.ButtonController`.

One edge case needs care. A namespace called ButtonController next to a type ButtonController in the same parent namespace would not compile. So the class itself probably has to move into the new namespace too. I still need to check that the `powerUpButtonController` field declarations, and the play button fields elsewhere, still resolve. The in-app purchase popups switch to the bare `ButtonState` without gaining a new import in those hunks, so I need to see what brings the type into scope there. Any other references to the nested name also have to be updated, or the build breaks. While editing the saga map file I'll drop its usings that no longer appear to be needed.

Behaviour should not change at all. Each call keeps its Active or Disabled value and its profile string: "Undo_Active", "Undo_Disable" and the matching Wand, Shuffle, Play and bundle profiles. The first check is a clean compile across all callers. Beyond that, a test should confirm that each power-up state still sets the same button state and profile as before. For example, the no-internet and locked states should leave the Undo button disabled, and the loading state should keep it active so a tap can still ask for an ad.